On the six-port gateway's filter settings tab, if the All box of a filter row is ticked and then cleared, the cleared state should survive a save and a refresh. Ticking the box sets the row's mask value to 255. Clearing it again must not come back as ticked after reading the settings back from the device.

On the filter settings grid, dgvFilterSetting, ticking the All column (column 3) on a row fills column 1 with "255". Nothing yet checks what happens when the box is cleared again before saving. My guess is that the all-ones mask can decide on its own what gets written, or how the row is read back, and then btnRef1_Click shows the box ticked again. That would mean the user's choice to clear it is lost quietly.

I'll cover this with a test in the same style as the nearby gateway tests. It uses OnHubForm for the "3-2\Six-port gateway" hub, switches tabSixPortGateway to tabFilterSetting, and pumps DoEvents so the grid fills. Then it ticks row 2's All box and checks that "255" appears, so the test knows the tick path really ran. It clears the box, saves through btnSave1_Click, refreshes through btnRef1_Click, and asserts that the cell reads false. If this fails, the fix probably belongs in the form's save or load mapping. That code still needs a look.